Other parts of the system use different names for several members of the PMU device-type, measurement-flag and packet-status enums in the entities project, and those names do not exist here, so that code will not compile against this library. The wanted outcome is that those names resolve, each meaning the value it stands for, and the current names keep working. A few values that the other parts rely on are also missing, such as a packet status for data from the initial download. The entities should also stop depending on usings they do not need.

Today the device-type enum stops at OBTARELPmuSubtypeMask, which is ObtarelPMU_Portable_or_RackV1 OR ObtarelRackPMU_R2. The flag enum holding TimestampUnreliable and TimeGapInFramesDetected only defines values up to 2. The packet-status enum has ReceivedOnTime, ReceivedLater and TooOld, and its MapStatusFlags is 0x000F, with a comment calling 0x0004 an unused bit. Code elsewhere uses names like PmuIv, GpsError, Repeated and InitialDownload, so it cannot bind. Renaming the members would break everything that already uses the current names, and changing every caller touches many files. So I add alias members that point at the existing values, such as C37_PMU_R1, PMU, ResolutionIncreased and SchmittWaveError. Where there is nothing to alias, I add real values: IgnoredDataPoint at 8 and OutOfOrder at 16 in the flag enum, and InitialDownload at 0x0004, Invalid at 0x0040 and Incomplete at 0x0080 in packet status.

InitialDownload takes the bit the MapStatusFlags comment calls unused, so that comment has to change to say the mask covers ReceivedOnTime, ReceivedLater, InitialDownload and TooOld. Before adding 0x0040 and 0x0080 I still need to check that no existing packet-status member uses those bits. Aliases share a value, so ToString can return either name and Enum.GetNames returns both. Any code that formats these enums or walks their names may behave differently and needs a look. The alias chain where GpsError points at TimeMismatch, which points at TimestampUnreliable, gives all three the value 1. The using of Obtarel.Utils is probably unused here, like the Utils, Collections.Vector and Blobs usings in the repository files.

Tests should check that each alias equals its target and that InitialDownload falls inside MapStatusFlags. IsRealTime should be true only when ReceivedOnTime is set. Packets and timestamps built with these enums should still compare as before.